Index column metadata read from Oracle does not say whether each column is sorted ascending or descending. As a result, descending indexes are reported or recreated as ascending. The column ordering direction should be available wherever index columns are listed, so that index definitions are reproduced faithfully.

GetTableColumnsOfIndex queries ALL_IND_COLUMNS for INDEX_OWNER, INDEX_NAME, COLUMN_NAME and COLUMN_POSITION, filtered by table, owner and an optional index name, and ordered by index and position. Nothing in that result says which direction a column is sorted in. Any consumer that builds an index definition from this DataTable probably has to assume ascending. Oracle records the direction in the DESCEND column of the same view, so the smallest fix is to select it as well. The filters and ordering stay as they are, and no extra query or join is needed. Columns are only appended, so code that reads existing columns by name is unaffected.

Other code that reads this table by position should still get a look. The callers that emit index DDL or compare indexes need updating to read DESCEND, probably in the files changing alongside this one. One edge case: for descending index columns, Oracle typically stores a system-generated function-based column, so COLUMN_NAME may be an internal name, not the user column. That needs checking. A test should create an index with one DESC column and confirm that DESCEND comes back as DESC for it and ASC for the others.